The partial-update branch in FrameBuffer names the dirty rectangle's components x, qy, qw, qh. That mix of a bare name and an unexplained "q" prefix makes the copy arithmetic hard to read and check. Rename them consistently so the code is clearer, with no change in behaviour.

In the dirty-rectangle path I unpack dirty[0..3] into x, qy, qw, qh. The code computes need as width times height times 4, reallocates region only when its length differs, and copies each row out of buf at ((qy + row) * Width + x) * 4 into region at row * qw * 4. It then hands region to Bitmap.SetPixelBytes with that origin and size. Only x lacks the prefix, and the prefix itself says nothing. Anyone checking the offset math has to work out which name is which axis. Naming all four from "dirty" (dx, dy, dw, dh) matches the array they come from.

This is purely a rename. The byte count, the reuse of region across frames, the per-row BlockCopy and the SetPixelBytes call must all stay exactly the same. I only need to make sure every use inside the loop is updated and that nothing else in the method already uses these names. No new test is needed. Existing rendering of partial updates should behave as before, including a rectangle whose size changes between frames.